Dismissing the credits screen in the menu currently halts every coroutine on the menu script, so the Christmas button's running coroutines die along with the credits scroll. Closing the credits should cancel only the pending credit-name scroll and leave everything else running.

Today BtnCredit plays the creditBringin animation and starts CreditName through StartCoroutine_Auto, passing the enumerator directly. The dismiss path stops the creditName animation, resets the CreditName object to its start position, and then calls StopAllCoroutines so that a quick dismiss within 0.7 s does not restart the scroll. That blanket stop also kills the Christmas button's coroutines, which run on the same MonoBehaviour. I want to stop only the credits coroutine.

StopCoroutine by name only cancels a coroutine that was started by name. So I also have to change the start call to StartCoroutine("CreditName"), not only the stop call. Keeping a Coroutine handle would also work, but the string form is the smallest change. It works because CreditName takes no arguments. A test should open the credits, dismiss them before the delay ends, and check two things. The scroll must not restart, and a Christmas-button coroutine that is already running must keep going.